RemoteApplicationControl is meant to shut this process down when another program signals the shutdown event. Right now nothing ties it to that event or to the application controls it must call, so it cannot be built in a usable state. It needs both wired in from construction.

RemoteApplicationControl derives from IpcEventReceiverService and overrides HandleEventSignaled, which presumably goes through the private readonly `control` field. As the class stands, nothing tells the base class which named event to wait on, and nothing assigns `control`. I am adding a public constructor that takes an IApplicationControls, passes IpcEventNames.ShutdownApplication to the base constructor, and stores the argument after Check.NotNull.

Taking the event name from the shared IpcEventNames constants keeps the sender and the receiver using the same name, so I don't hard-code a string. Rejecting null at construction makes a bad wiring fail at once rather than when a shutdown signal arrives. The class needs using directives for Foundation.Annotations and Foundation.Common.Ipc. Other classes get the same constructor-injection treatment in this change. The code that creates this type still needs checking to confirm it supplies the controls. A test should check two things: a null control throws, and the receiver listens on the shutdown event name.